VTG sentences from older NMEA 0183 devices carry no mode field, and the parser currently discards them. It should accept them and leave the mode unset. Separately, two VTG messages that compare equal can produce different hash codes, which breaks their use as keys in dictionaries and sets. Equal messages must always hash the same.

The VTG factory's Construct returns null whenever the telegram has fewer than nine items. That rejects every sentence that ends at the km/h unit letter in position 7, which is the pre-2.3 layout, even though cog, magnetic cog, knots and km/h are all present. I am lowering the threshold to eight items. Reading the mode then needs its own guard: telegram.NmrItem > 8 before OKForText(8), so I never index past the end. With fewer than nine items, Mode simply stays at its default.

GetHashCode currently XORs the integer parts of cog, cogMagnetic, knots, kmh and mode. The existing comment already says that == can be true while a value is unset on one side, so those fields can't feed the hash without breaking the equality/hash contract. The comment also notes that the hash leaves out talker and vtgMode, so I am hashing only those, guarding against a null talker. That gives more collisions, but the result is correct. Tests should check that an eight-item VTG parses with mode unset, that a nine-item VTG still reads the mode, and that two messages which are equal with one side's fields unset return identical hashes.